The open-file and save-file property grid editors duplicate the same editing logic. Both apply the FileFilter attribute's filter, seed the dialog with the current value, and return the original value on cancel. Any fix to one must be copied by hand to the other. I want one shared behaviour, with only the dialog kind differing.

Right now OpenFileSelector.EditValue creates an OpenFileDialog. It reads the FileFilterAttribute from the property descriptor and sets the filter if one is present. It puts the current value into FileName and returns the chosen name on OK, or the original value otherwise. SaveFileSelector inherits UITypeEditor directly and repeats all of this, GetEditStyle returning Modal included, with SaveFileDialog as the only difference. Both dialog classes share the FileDialog base, which has Filter, FileName and ShowDialog. So the logic can be written against FileDialog, with a protected overridable factory deciding which concrete dialog to create.

I'd rather make SaveFileSelector inherit OpenFileSelector and override only the factory than add a separate abstract base class. That keeps OpenFileSelector's public name and behaviour unchanged for existing attribute usages. It's slightly odd for "save" to derive from "open", but it is the smallest change. SaveFileSelector no longer needs its own GetEditStyle or its ComponentModel and Drawing.Design imports, since it inherits the Modal style. A test should check that SaveFileSelector produces a SaveFileDialog, and that both editors still apply the filter and return the unchanged value on cancel.